Saving a new record inserts it and keeps only the new id. Any fields left empty, which the database fills with its defaults, stay empty in the in-memory row. So right after Save, the object shows blanks or nulls where the database holds real values. This lasts until someone reloads the record. After saving a new record, the object should hold exactly what the database stored, defaults included, so that later reads and saves work from accurate data.

Today Save builds an INSERT from only the fields that have values, and the database supplies defaults for the others. It then writes the value that Execute returns into row(PrimaryKeyName), and that is all it writes back. The row now carries the right id, but the default-filled columns still hold whatever they held before, probably DBNull. A caller reading those fields right after saving gets stale data. A later Save might also send those stale values back, or keep skipping them, depending on how the field filter treats them.

The cleanest fix is to read the freshly inserted record back from the database. Load already runs the right SELECT by primary key, so I'll pull that query out into a private helper, GetRecord, and have both Load and Save use it. I shouldn't call Load from Save, because Load replaces mTable. Callers, and possibly a bound UI, may still hold a reference to the existing row, so I'll copy the fetched row's ItemArray into the current row instead. That keeps the row object and assigns every column in one go, the id included. That works only if the SELECT * column order matches mTable's columns. It should, since mTable probably came from the same query through CreateNew or Load, but CreateNew is worth a check.

Edge case: if Execute doesn't return the inserted id, GetRecord returns no rows and Rows(0) throws. That error is clearer than silently keeping a bad id. A test should insert a record with a defaulted column left empty, then check that the row carries both the new id and the database default.